When an XLIFF translation unit contains a note with a priority attribute (for example priority="2"), the parsed note does not keep that priority. The parsed note should report the priority given in the document, so consumers can rank or filter notes by importance.

The note conversion in the XLIFF syntax code builds each note from its text, xml:lang, a flag parsed by XliffXmlExtensions.ParseFlag, "from" and "annotates". The flag is read from an attribute called "note", which XLIFF notes do not carry. So the priority the author wrote is ignored, and every note gets whatever ParseFlag returns for a missing attribute. The fix is to read the "priority" attribute there instead. Adding a separate parsing path would duplicate the existing constructor call without reason. I should still check whether ParseFlag's parsing and return type suit a numeric priority, since the test reads Priority.Item as an integer.

The test should go through XliffStreamingParserU8.ParseTranslationUnitsAsync with TranslationSearchOptions.AcceptAll. It should add a note with from="Developer" and priority="2" after the target in the existing sample document. It should then assert that there is exactly one unit with exactly one note, and that the note's priority is 2.